Under Mono, when the app exits, any user setting that was never changed from its default is written to user.config with an empty value. On the next start, settings such as the update URL come back blank. Every user setting should be saved with its real value, including on a first start that only finishes the tutorial.

When the app shuts down, the framework saves My.Settings. Under Mono, a user-scoped setting that still has its default and was never assigned is written as an empty value. A user who only finishes the tutorial, which sets Einführung, would get a user.config where UpdateURL and the other untouched settings are blank. My fix is a Shutdown handler in the application events. It runs before the save, goes through My.Settings.Properties, and for each property with UserScopedSettingAttribute reads the value and assigns it back to itself. That assignment gives each setting an explicit value, so the writer stores the real one. Application-scoped settings are skipped, probably because they are read-only.

A test should call OnShutdown once to find the newest user.config and then delete it. It should then reload, set only Einführung, and call OnShutdown again. The saved file must contain the default UpdateURL value. Tests that currently assign through the strongly typed properties switch to the indexer, probably because those properties become read-only.